Multi-hit skills such as SkillUpdateLFYLB, and several similar skills, deal the first hit window's damage on every hit. Each window has its own hurt value configured, but later windows ignore it. Each hit should apply the damage configured for the window that produced it, so that designers' per-stage damage tuning actually takes effect in combat.

In SkillUpdateLFYLB the update loop walks the hit windows. When a window's start time arrives and it hasn't fired yet, the loop shakes the camera, sets m_lstIsHit[i], and breaks, so at most one window opens per frame. The hit handler then builds a FightInfo with m_lstHurtValue[0] * -1. The value at index 0 is used no matter which window is open, so every entry after the first is dead configuration. The handler has no access to the loop index, so the cause is plain: nothing tells it which window is active.

I'll store the index in a field, m_iNowHitIndex, at the point where a window opens, and read m_lstHurtValue[m_iNowHitIndex] in the handler. That fits the existing m_iNowEffectId pattern. It also avoids searching m_lstIsHit in the callback, since flags of already-opened windows may still be set. The field defaults to 0, so a hit that arrives before any window has opened still indexes 0 as before. That case still assumes at least one entry exists. The same bug is in FYHC, CQQFB, FLPJ, FLJY, SanXiaoCao, CQQJO and others, and each needs the identical fix. A test should configure distinct per-window values and check that a hit during window N applies the negated value N.